The client tool in the backup service no longer compiles because the job-list item type now lives in the Xen.Backup namespace. Separately, when no server is found, the XML it writes can end up with an unmatched closing element. It should build again and always produce well-formed XML.

When ClientTool fills a job list item, it sets JobType through a Global.JobListItem path. A local variable also named JobListItem shadows the type, so the name has to be fully qualified. The type has moved into Xen.Backup, so the old path no longer resolves. I will point both Case branches at Global.Xen.Backup.JobListItem.JobListItemType. The values, and the default Backup type for any other JobType, stay the same.

In the Try block that writes a server's data, the Finally always calls XmlDoc.WriteEndElement. The matching start element is probably only written once srv is found. When srv is Nothing, that unconditional close either ends the parent element early or throws, and the answer becomes malformed. I will guard the close with the same srv check. The open and close should not be moved apart, because the Finally must still run on exceptions. A test should request data for a missing server and check that the XML stays well formed. I still need to confirm that the start element really depends on srv.